The fade script that fades images and then loads the next scene uses a flag named techtreeboo and a method named TechtreeImage. These names suggest a tech tree, but the script has nothing to do with one, which misleads anyone reading it. Rename them to say what they do: track whether a fade is in progress, and run the fade. Behaviour must stay the same.

Update checks techtreeboo on every frame and, while it is true, calls TechtreeImage. That method runs the colour fade from stayTime and fadeTime. Once its time is up, it calls Application.LoadLevel with the next index, clears the flag and resets lastStartTime. ShowImage sets the flag and records the start time. The names are probably left over from an earlier use. The gameboo field is also unclear, but it has no role in the fade, so I will leave it alone. I will rename the flag to isFading and the method to FadeImages.

This is only a rename, so the timing and the clamped Lerp stay exactly as they are. ShowImage keeps its name because outside callers may wire to it by name. TechtreeImage is private, so renaming it should be safe, though I still need to check for any SendMessage or Invoke calls that use the string "TechtreeImage". Tests need only confirm that the fade still runs and the next level still loads.